The accessibility settings control in XPhone stops working after it is unloaded and shown again, for example when the user navigates away from the settings page and comes back. On the second load the control no longer reacts: view model changes such as the restart-required message are not observed, and the view model it still holds has already been cleaned up. The control should behave correctly every time it is loaded, not only the first time.

Today OnUnloaded detaches both the Loaded and Unloaded handlers from the control itself. It also unsubscribes from the view model's PropertyChanged and calls Cleanup on CtrlAccessibilityViewModel. The comments already admit the flaw. Once the control is unloaded and loaded again, OnLoaded never runs, so nothing is rewired, and the DataContext is a view model that has been cleaned up. Detaching a control's own Loaded and Unloaded handlers does not prevent a leak anyway, because the handlers only point back at the control. So I keep both subscriptions for the control's whole lifetime.

The cleaned-up view model is the harder part. The code could skip Cleanup on unload, but that probably leaves whatever Cleanup releases alive while the control is off screen. The code could instead assume the view model is still usable after Cleanup, but nothing guarantees that. I keep the per-unload Cleanup and record it in a private flag. In OnLoaded, after the enhanced-focus styling and before the PropertyChanged subscription, a set flag means I clear it, assign a fresh view model, and call InitializeViewModel. That order makes the new instance the one that gets subscribed. The first load does not need this, because the flag starts out false. I still need to check that InitializeViewModel only sets up view model state and has no side effects that are wrong to repeat. A test should unload and reload the control and then confirm two things. First, a fresh, subscribed view model is the DataContext. Second, IsApplicationRestartMessageVisible turning true is still observed after the reload.